The XML extension helpers in XmlExtensions have parameter names that say nothing about their role. The receiver is called things like `last`, `ident`, `task` or `item`, the attribute name is `result`, `col`, `connection` or `reg`, and the fallback is `tag`, `field`, `num_third` or `excludedic`. Anyone reading a signature, using IntelliSense or passing named arguments has to guess what each one means. I want every helper to use the same clear, descriptive names for the element, the attribute name, the fallback value and the XPath, matching the key/default naming the JSON getters are getting.

Each method in XmlExtensions takes an XElement receiver plus zero, one or two more arguments, and the names vary from method to method with no pattern. GetAtttEx calls the attribute name `result` and the fallback `tag`. GetInt32Attr uses `reg` and `num_third`. GetElementByXPathEx calls its path `cfg`. Apart from PrintAttrs and GetElementByXPathEx, the second parameter is always the attribute name and the optional third is always the value the caller wants back when the attribute is missing. So the cause is naming, not logic. I will give every receiver the name `element`, every attribute parameter `attrName`, every fallback `defaultValue`, and the path argument `xpath`. This matches the `key`/`defaultValue` scheme the JSON accessor class is moving to at the same time.

I am keeping the scope to names. The parameter types, the default values ("", 0, false), the NoInlining attributes, the method names and the method bodies all stay as they are. That includes the oddly spelled GetAtttEx, because renaming a method would break every call site, while renaming a parameter does not change the compiled signature. The bodies still return fixed values, as their comments note (null, 0, true). Correcting that is a separate piece of work and I will not fold it into a rename.

The one real risk is source compatibility. A caller that passes a named argument such as `tag:`, `field:` or `excludedic:` stops compiling once the names change. So I need to search the project for named-argument uses of these helpers and update them. Positional callers are unaffected. For a test, I would check through reflection that each method's ParameterInfo names are `element`, `attrName`, `defaultValue` (or `xpath`). I would also add a small compile-time call that uses those named arguments, so a later rename cannot slip back in unnoticed.